The storm-design wizard editor model no longer builds against the current Syrofen framework. Several framework members it relies on have been renamed or moved: the field-definition collection, the item-change kinds raised after a commit, and the string kinds used for library and reference drop-down entries. The editor model needs to compile again and behave as before. The climate-change percentage should stay read-only until "AddClimateChange" is ticked. The grid should refresh the current row after each commit. The library and profile drop-downs should show file names or labels while storing GUIDs. Sibling editor models in the wizard need the same update.

The editor model builds its field definitions and then sets a ReadOnlyDelegate on the climate-change field so that the percentage is only editable once AddClimateChange is set. It does this through the FieldDefinitions indexer. After a commit it raises OnItemsChanged with ItemChangeType.ValueSet for the current Position. It fills Libraries and ReferenceMap with DictionaryEntryEx items built with DictionaryEntryExStringType.Name. The display text is the file name or the reference label, and the stored value is the GUID string. The framework appears to have changed under all three. The indexer probably now returns an interface that has no ReadOnlyDelegate. ValueSet and Name are probably no longer the right members. The neighbouring wizard model is moving from ItemsValueChanged to ItemsModified and from TrimEnd to Key, which suggests a consistent renaming across the framework.

To fix the delegate assignment, I cast the last entry to FieldDefinitionBase. This is the same pattern the new BranchLabelingSettingEditorModel uses to set ReadOnly. I prefer this to keeping a typed local from FieldDefinition.NewFieldDefinition, because the other models already use the cast and it keeps the code uniform. The risk is that the cast throws if NewFieldDefinition ever returns something not derived from FieldDefinitionBase. I should confirm its return type. A loud failure is still better than silently losing the read-only rule, so I am not switching to a soft cast with a null check.

For the change notifications I use ItemsModified in both commit paths, with the same single-position ArrayList. The sibling model uses it for per-row commits, so the grid should refresh just that row as it did before. For the dropdown entries I use Key. The stored value really is the library or reference GUID, and the other wizard model uses Key for exactly these two lists. I need to check that the GUID lookups in ReferenceMap still match after this rename.

Other editor models also need updating, including the scenarios results model, with casts to IDomainElementManager, ISelectableManager and IEditField and the renamed numeric formatter. Tests should cover three things. First, the climate-change field reports read-only while AddClimateChange is false and is editable once it is true. Second, committing a row raises ItemsModified carrying that row's position. Third, the library and profile lists show file names or labels and return the GUID string as the value.